The Dispose(bool) override in CATSetOfSurParams has a body indented with a tab followed by runs of three spaces, so it renders unevenly and does not line up with its own tab-indented declaration. The body should be indented with tabs to match, without changing behaviour.

Today Dispose(bool disposing) takes a lock on this. If swigCPtr.Handle is non-zero and swigCMemOwn is set, it clears the flag and calls GeometricObjectsPInvoke.delete_CATSetOfSurParams. It then resets swigCPtr to a null HandleRef. The logic is fine. The problem is purely cosmetic: each nesting level inside the method is a leading tab plus extra three-space steps, while the declaration line itself uses a tab. Editors with different tab widths show it misaligned, and diffs get noisy.

I'll re-indent the body with one tab per nesting level so it follows the declaration's style, touching nothing else. The statements, their order and the lock stay as they are. The constructor just below uses two-space indentation, so the file still mixes styles. I'm only making this method self-consistent rather than reformatting the whole file. CATListPtrCATMathFunctionX gets the matching cleanup, converted to its own two-space style instead. No new test is needed; the existing build and disposal behaviour should stay unchanged.